When an existing temporary public contest (concurso público temporário) record is edited, a change to its cargo (position) is not saved. The other fields are updated, but the old cargo stays. Editing should persist the newly chosen cargo so the record reflects what the user selected.

The update path in ConcursoPublicoTemporarioBusiness copies fields from the incoming concursoPublicoTemp onto the loaded entity concursoPublicoTemporario2 one by one. It covers DataPublicacaoEdital, MeioPublicacaoEdital, PermiteAtribPontoTitulo, NumVagasCargoFuncao and DataPublicacaoListaClassificacao, but CodigoCargo is never assigned. Whatever cargo the entity already had is therefore what gets saved, and the user's change is silently dropped.

The fix matches the existing style: assign CodigoCargo from the incoming object next to NumVagasCargoFuncao, since vacancies and cargo belong together. I could replace the manual copying with a generic property copy, but that would risk overwriting keys or audit fields, so I keep the explicit assignment. I still need to check whether the UI or calling layer actually fills CodigoCargo on edit, and whether it can come back empty. A test should load a record, change only the cargo, save it, and confirm the new CodigoCargo is stored while the other fields stay as they were.